Replaying level 2 after finishing level 3 locks bus3 again in the showroom. The level 2 button resets the unlock progress to its level 2 value. Players should keep every bus they have already unlocked, whichever earlier level they replay.

The level 2 handler in levels shows the loading panel and then always writes PlayerPrefs "bike" = 1 before loading scene 5. The showroom uses "bike" as an unlock counter: 1 opens bus2, and after level 3 the value is 2, which opens bus3. So replaying level 2 overwrites a higher value with 1 and takes bus3 away. The fix is to read "bike" first and write 1 only when the stored value is below 1. That way a level 2 button can raise progress but never lower it. Later buttons do not set the key, which the comment already says, so I only correct the comment's reason.

An alternative is to clamp with Max. A guarded write does the same thing and keeps the intent readable. The level 3 button probably needs the same check so progress can't drop from a later level either, but I still need to look at what it writes. The showroom test should open level 3, call level2(), and assert that "bike" stays at 2.